Nothing in the tests checks that a hub window can actually open every form listed in its navigation tree. A form that fails to load from the tree could go unnoticed. Each hub's tree should be checked end to end, for both the NORDENOR and AlriZo hubs.

Today the test class opens hubs through helpers like Open, NewReturn, Find and Page, and its facts cover individual forms such as the Form 41 schedule entry. Nothing walks the tvwAllForms tree of a hub and confirms that every entry resolves to a page. So if a node's text no longer matches a page, or a form fails to load, no test fails. I want one parameterised theory instead of a fact per hub. That lets NORDENOR with the ORF41SAMPLE return and AlriZo with the OR20SSAMPLE return share the same body. Adding another hub then only costs one more InlineData.

For each hub I open the main form with a fresh return and look up the tree. I skip the first node, which is probably a root or overview entry rather than a form page. For every other node I assert that Page finds a page by the node's text. The test then disposes the main form so windows don't leak between cases. No production code needs to change.